The "Demande de livrabilité" button on the customer form has no automated test. Nothing checks that a click actually sends a request to the server, so a broken FTP folder, file name or encryption could go unnoticed until a rep reports that deliverability answers never arrive. I want a test that clicks the button for a known customer and confirms that the request reaches the server in the expected form, that the server is notified, and that the user sees the confirmation message.

The button bDemandeLivr on the customer form probably works through global state: it reads B1MLogin, TEMP, HKACK, FTPDirSend, FTPDirSendLivrabilite, FTPDirNotif and NomFicNotif, and it uploads through the shared FTP helper. If so, the test must set those globals itself and point FTP at a real test server. I read host, port, user and password from FTP_TEST_* environment variables and fall back to local defaults, so the test runs on a developer machine and in CI alike. I could wrap FTP behind a fake, but the button calls the global helper directly, and a real server checks the actual upload path. For each run I create a fresh send directory named with a GUID, so parallel or repeated runs never see each other's files.

The test then clicks the button for C0001 and pumps messages with Application.DoEvents. It checks four things. The single captured message must be "La livrabilité a été demandée au serveur.". The file must sit under FTPDirSend/livrabilite, named with ObsaTix.Objets.SHA1 of "livrabilite:C0001". Its content, decrypted with StrDecrypt and the key the code uses combined with the rep login, must give back "C0001". Last, the notif file must exist in the notification folder. Before the download I delete any local copy of the file so that a stale one cannot make the test pass, and I trim the trailing separator from TEMP because FTPGet probably expects a bare directory.